The weather gadget test that starts with no configured city only checks that Shenzhen is detected. It does not check that the form's tooltip gets filled with the weather details, such as the clothing index. Tooltip regressions can therefore go unnoticed. The test should wait for the tooltip text and check its content.

Right now the test sets Config.Gadget.Weather.CityCode to null, opens FrmWeather, and waits until weather.City is non-null. Then it asserts the city name is "深圳". That wait is satisfied as soon as the city is resolved. The weather data that populates the form's tooltip probably arrives later. So waiting on City can't tell me whether the tooltip ever gets text, and asserting on the tooltip right after that wait would likely be racy.

I'll change the wait condition to read the private "toolTip" component through Ui.Get<ToolTip>. It will wait until GetToolTip(weather) returns a non-empty string. I'm assuming City is already set by the time the tooltip has text, so the existing city-name assertion should still hold, though I should confirm the form sets City before the tooltip. I'll then assert that the tooltip starts with "穿衣指数舒适（". A prefix check pins the clothing-index summary without depending on the rest of the text, which probably changes with live data. The later ChangeCity part of the test stays as it is.